The test for staying in first gear only checks that the race is lost and pays nothing. It does not check the actual failure: holding the red line blows the manifold. The test should confirm that the engine dies and that the lose banner appears instead of the pre-results stamp, so a regression in that flow gets caught.

Right now StayingInFirstGearLosesAndPaysNothing enters the garage, taps Next, waits, picks the race on the map, and asserts that FinishAndCollect returns 0. Then it checks that the player did not win and the race is not marked won. It never looks at how the loss happens. The blown-manifold path could break, or the pre-results stamp could show up in its place, and the test would still pass as long as no money came in. FinishAndCollect probably drives the normal finish flow, which is not the path I want to check here.

I will rename the test so it says what it checks. Before the loss, I record SoftCurrency. Then I wait for BlownManifoldUILose to be active and assert that LocalPlayerCarEngine.EngineOn is false. Next I wait for ResultsUI/Next_btn and give the scene a few more seconds. Checking for PreResultsUI only after that wait stops an early check from missing a stamp that shows up late. Comparing SoftCurrency before and after is more direct than relying on a return value to show that nothing was paid. The existing won/not-won asserts stay as they are.